The score settings data should keep the participation drop choice as the plain integer codes defined on ScoreSettingsDataV1, not as a UI enum. Saved settings should then not depend on that enum, and the participation points dropdown must still read and write the choice correctly.

Right now the view model treats ScoreSettingsData.ParticipantDropSelection as a ParticipantDropSelection enum. The getter switches on it to pick the dropdown index, and the setter compares and assigns it directly before raising OnPropertyChanged for ParticipationPointsSelectedIndex. Once the data field holds an int, those spots no longer type-check. I keep the enum for the view-model logic and convert at the boundary. I cast to the enum for the switch and cast the chosen selection to int for the comparison and the assignment. I give each enum member the matching PARTICIPATION_DROPDOWN_* constant as its value, so both casts are exact.

One edge case is a stored int that matches no member. The switch then takes whatever fallback it already has, which I should check. Other readers and writers of the property, and its serialization, probably need the same treatment.

Tests should cover three things. Each dropdown index should store the right constant. Each constant should come back as the right index. Setting the value already stored should raise no change notification.